The screen-framing and X-ray components (ScreenFromObjectsComponent, ScreenFromObjectsAnglesComponent, XrayComponent and XRayAroundComponent) have no test driving them end to end. Nothing checks where a screen lands, how large its pixels are, or what thickness each X-ray mode reports. Regressions in framing or measurement could go unnoticed, and these outputs feed downstream analysis. I want a test on a shape with known answers, a 2 × 2 × 2 cube, that fixes exact screen vertex positions and per-pixel thickness for every mode, including the partial-results behaviour already expected elsewhere in these tests.

The screen geometry now comes from MakeScreenAround. It unitizes the view direction and takes the horizontal axis as the direction crossed with Z, falling back to the X axis when that cross product is zero. The vertical axis is the horizontal crossed with the direction. It then lays out width × height vertices in rows from the bottom, with a square step. With "all" set, that step is the larger of the two per-axis spacings, so the whole mesh fits; otherwise it is the smaller, so the mesh fills the frame. The front screen sits at the nearest extent along the direction, the back one at the farthest. A cube at the origin makes all of this checkable by hand, so I write it to a temporary OBJ and read it with FlipYZ=false so the axes stay put.

For the framing I pass a zero vector, which the component probably replaces with the x direction. In a 5 × 3 frame the spacings are 0.5 and 1. Holding the whole side gives step 1, so vertex 0 is at (0,3,0) and vertex 14 at (0,-1,2). The second screen output should sit at x=2. The angle variant with xyDeg=90 and zDeg=0 looks along y. With All=false in a 4 × 4 frame it should start at the origin and end at (2,0,2). I compare those with a distance tolerance rather than exact equality, because the angles go through trigonometry.

For measurement, rays through the cube should give thickness 2 and rays beside it 0. The edge cases are pixels lying exactly on the cube's faces and edges. The expected row 0,2,2,2,0 followed by 0,2,2 pins down that grazing rays count as passing through. XrayComponent in modes 1 and 0 and XRayAroundComponent in mode 2 should all agree. Mode 3 with Th=0.5 counts two hits times 0.5, which halves every value. I round to nine places to absorb floating-point noise.

The test also fixes the shape of the output. Only the first 8 of the 15 pixels yield values, the colour mesh still carries 15 vertex colours, and the component reports "partial results" as an error, as the earlier test in this file expects.